Every diagnostics test repeats the same setup and cleanup: load the program, run the body, then make sure the service host is closed. If a test forgets that cleanup, its host keeps the ports and the next test fails. I want this handled in one shared place.

Right now each test calls Load, wraps its body in try, and in finally calls CloseHost. CloseHost reads the MainServiceHost field from the Tester and aborts it if it is non-null. The pattern is copied into every test, so the cleanup that keeps ports free depends on each author repeating it. I'll replace CloseHost with a helper that takes the test body as an Action<Tester>. It loads the program, runs the body, and in finally aborts the host with a null-conditional, which covers tests that never reach Start. A shared xUnit fixture would pool one Tester across tests. The lambda keeps a fresh Tester per test. PrepareWarnsWhenTheServiceAlreadyAnswers passes the running tester in. Its second, inner Load is not closed, just as today.

The logging test's finally also reset Helper.LoggingEnabled to true. That reset goes away along with its finally when I convert the test. I need to check whether anything else restores the flag, because later tests expect logging to be on. Afterwards the converted tests should assert exactly what they do now. The host should also be aborted when an assertion throws, so the next test can open its ports.